The input handling code has a distance-check helper whose name says the hit is "close enough" when it actually returns true only when the hit is far enough from the ninja to move. Screen-ratio math across the project also carries redundant float casts. Behaviour must stay exactly the same.

`NinjaCloseEnoughToHit` returns true when `Mathf.Abs(hitX - ninja.transform.position.x) >= minDistanceForMove`. That is a "far enough to move" test, so the name invites callers to read the condition backwards. I will rename it to describe what it checks, rather than flip the comparison, because flipping would change behaviour. Every call site has to follow the rename. Those callers are probably in this same class, but I still need to check the rest of the class and the project for them.

The mouse-scaling getter divides `Input.mousePosition.x`, which is already a float, by `(float)Screen.width`. Because one operand is a float, the division is already floating point, so the cast adds nothing. The ratio calculations elsewhere keep the cast on `Screen.width` and drop it on `Screen.height`, which still gives float division. The edge case to watch is integer division: in each expression at least one operand must remain a float. A test should pin down that the mapping is unchanged. For example, x 960 on a 1920-wide screen with a 640-wide texture should still give 320, and a hit exactly at `minDistanceForMove` should still count as a move.